The screen text read out for popups and the checkpoint text puts each object's internal name and a colon at the front of every line, even for simple text or button popups. The line should lead with the popup's label only where it adds something, on end-of-level popups, and should have no stray leading or trailing spaces.

Right now the loop over the active popups and `c.txtCheckpoint` prints `shown.name + ":"` in front of every described transform. `Describe` itself already adds the name before each Text's content and brackets each Button's name. So a plain text popup comes out with its name twice, once as the prefix and again from the Text branch. And because `Describe` starts pieces with a space, there is a leading blank right after the colon.

I'll drop the outer prefix and trim the flattened result. Then I'll give `Describe` one more branch: an object that carries an `EndPopupScript` emits `t.name + ":"`. End popups hold their Text and Button children under a container that has neither component, so without this branch their identity would be lost. A test should check that a text-only popup shows its text once with no leading space, and that an end popup line starts with its name and colon followed by its children.